The midnight-to-five-AM branch of the daylight interpolation in GeneralLightManager casts values to float that are already float, or that promote to float anyway. This clutters the blending math. It should read plainly while producing exactly the same light colour and intensity at every time of day.

The first branch computes `fraction` as the cast of `standarizedTime` to float, divided by the cast of `FIFE_AM_STANDARIZED_TIME` to float. `standarizedTime` is already declared as a float, so its cast does nothing. Once the numerator is a float, Java promotes the constant to float for the division, whether it is an int or a float. That constant is probably an int, but I should confirm its type. Either way the second cast is also redundant. I'll drop the cast on the constant, which leaves a plain float division. Because the arithmetic is unchanged, `fraction` still runs from 0 at midnight to 1 exactly at the five-AM boundary, and the colour and intensity blend stays the same.

The later branches, such as the one up to `SEVEN_AM_STANDARIZED_TIME`, probably compute their fractions the same way and need a look for similar noise. A test should pin down that colour and intensity at minute 0, mid-range and exactly at five AM match the current output.